Several trace-string constants in the application's log-message class have misspelled names: SystemPreferredUILanguagess, LaodSettings and UpdateTaskTaryIconCore. They also match equally misspelled methods and properties elsewhere in the project. The misspellings should be fixed so the identifiers read correctly and are easy to find when searching. Logged text must not change.

The trace-string class holds const strings whose names mirror the method that logs them. Three of those names carry typos: MultilingualUtility_SystemPreferredUILanguagess_Language, SettingUtil_LaodSettings_Exception and HideForm_UpdateTaskTaryIconCore_Exception. I want the corrected names to follow the existing pattern, and the string values stay exactly as they are, so log output does not change. Because these are compile-time consts, renaming them breaks every reference until the callers are updated too. That means the language-listing trace loop, the catch block in SettingUtil's settings loader, and the catch in the hide form's tray-icon update all need the new names.

I am also fixing the typos in the matching members: LaodSettings becomes LoadSettings, UpdateTaskTaryIcon becomes UpdateTaskTrayIcon, and StausIcon becomes StatusIcon. The other typo'd names I find in other files, such as RelaseDate, DwonloadURI and MaunalUpdateErrorMessage, get the same treatment. Any remaining callers, including the self-referencing Invoke delegate, still need a search across the whole solution. There is no behaviour to test; a clean build with no leftover old names is the check.